The personal settings window (FormSetOrg) covers avatar, name, bound phone/email and password, but nothing else. There is nowhere to enter the account used to send mail. The mail window reads that account, and when the mail window opens settings the user lands on a page with nothing relevant to fill in.

Settings should let the user view and save one sending account: address, sender name, SMTP server, port, SSL on or off, user name and password. Opened from the mail window, the cursor should go straight to the mail account. Bad input, such as a missing server or a non-numeric port, should be refused with a clear message.

Today the form holds the avatar, the name/phone/mail fields and the password-change controls ending with btnPwd, in a 440×250 client area. The constructor takes isMail but ignores it, and its doc comment says the page is the same either way. On load it only fills the picture and the properties. So the mail window can open settings, but nothing there touches the aop_ema data it reads. A user without a sending account has no way to create one from the client.

I'll add a block of controls under the existing ones rather than open a separate dialog. The constructor already carries the isMail hint, so the form is clearly meant to serve both entry points. A second window would mean another place for callers to open and another DialogResult path. The layout follows the existing rows: labels at x 120, text boxes at x 190, 30 pixels apart, starting at y 250. That is exactly where the old client area ended, so the height grows to 440. The rows are account, sender name, SMTP server, port with an SSL check box beside it, user and password. The password box gets PasswordChar '*'. A "保存账户" button sits next to the password row with its own handler, so saving the account stays separate from the password change and the other property saves. Tab indexes run 9 through 16 in reading order. The existing controls' indexes still need a look to confirm they stay below that.

To load, I first ask for aop_emasign. If it has a row, I use its ema_id to fetch aop_ema; otherwise I fetch with an empty id. I keep the DataSet in a field so the save handler edits the same row. If aop_ema comes back empty, I add a new row with a fresh guid, ema_default "1" and port 25, so a first-time user gets a sensible starting point. When isMail is true, the account box gets the focus.

On save I require the account and SMTP server to be non-blank after trimming, and the port to parse as an int. On a bad port, the port box takes the focus before the notice shows. SSL is stored as "1"/"0" in ema_smtptcp, matching how loading reads it. The password is not trimmed, because spaces can be part of it. The rest of the handler, which writes the DataSet back and likely sets the changed flag so the form returns OK, still has to be finished consistently with how the other saves in this form do it.

Edge cases to keep in mind: a signature row pointing at an ema_id that no longer exists falls into the new-row path. That could create a second account instead of fixing the link, which is acceptable for now. Null columns convert to empty text through ToString. A port like " 465 " passes once trimmed. The summary comment on the class should mention the mail account and aop_ema, and the isMail parameter's doc should say it moves the cursor.

A test in the style of the existing UI tests, which log in, poke fields via reflection and invoke handlers, should check several things. First, with no stored account, loading shows port 25 and empty fields. Second, saving with a blank server or a port like "abc" leaves the data untouched and shows a message. Third, a valid save round-trips: reopening the form shows the same account, server, port, SSL state and password. Fourth, constructing with isMail true focuses the account box.